The "no language chosen yet" state is written as a bare 9 in the user preferences, in the saved-language default, and in the system-language check at startup. If the Localization language list grows or is reordered, that sentinel stops lining up with the enum. First launches could then pick the wrong language or skip auto-detecting the system language. The sentinel should follow the enum.

Right now UserPref starts curLang at 9 and reads PlayerPrefs "language" with a default of 9. Game.InitLocalization treats curLang == 9 as "unset" and loops i from 0 to 8, matching Application.systemLanguage against each of the first nine Localization.Languages names. LanguageImage sizes its sprite array as a hard 8. None of these numbers come from the enum, so they only hold while the enum keeps its current shape. I'll tie all of them to Localization.Languages. The unset value becomes (int)Languages.None, the detection loop runs up to None, and the sprite array uses Languages.Count. I prefer this over simply updating the numbers, because the numbers would just go stale again later.

One edge case is the PlayerPrefs value players already have saved. If None is not 9, an old stored 9 would no longer mean "unset" and would map to some other enum entry. That needs a look before shipping. The change also assumes that None sits after every real language and that Count is correct, so I should check how the enum is ordered. A test should confirm that a fresh install with no saved preference picks the system language. It should also confirm that a saved real language is left alone.